On the BewGLeibrente form, most toolbar buttons and menu items do nothing. Clicking Berechnen, the Barwerttabelle and "Barwert zum Bewertungsstichtag" entries, the PDF export button, or the Kurzergebnis and Berechnungstableau print and PDF entries has no effect. The same holds for save, open, new, quit and the edit commands, for the Excel export, and for the numeric-field validation. The code behind these actions exists, but nothing runs it when the user acts. Every control should again run its action, so the form can be used to calculate, export, print and manage files.

The form's event handlers in this file are ordinary private subs. They have the usual sender/EventArgs signature, such as BarwerttabelleToolStripMenuItem_Click, Berechnen_ButtonClick and PDF_Export_ButtonClick. None of them has a Handles clause, so nothing ties them to the menu items and split buttons they are named after. The bodies look intact. Barwerttabelle focuses EG, runs stichtagszahlung, sets the table flag and calls rechnen. The Stichtag path clears Barwerttabelle_rechnen and asks via Abfrage when Stichtag equals Datum1. The PDF button calls grunddaten then pdf_Kurzergebnis. The print entries call drucken_Kurzergebnis or zoom the table first. The fault is purely in the wiring: clicks raise events that reach no handler.

The fix follows the convention the code already implies: a Handles clause on each sub that names its control and event. I attach them to Click for the menu items and to ButtonClick for the split buttons Berechnen and PDF_Export. ButtonClick matters for split buttons, because it fires only on the button part and not when the dropdown arrow opens the menu. The other approach would be AddHandler calls in the constructor or the Load handler. I'd rather keep the wiring on the declarations, where each sub's name already points to its control, than build a separate list that can drift out of sync. This only compiles if the controls are declared WithEvents, which the designer normally does. I should still confirm it for each name I reference, including the oddly cased BerechnungstableauERlebensfallversicherungToolStripMenuItem.

The same gap exists in the other partial-class files, so those change together with this one. That covers the save/open/new/edit subs, quit, the Excel split button and menu, and the print split button p. Combo10 needs its handler on SelectedIndexChanged, LostFocus and Click. Datum1_TextChanged should hook Datum1.LostFocus rather than TextChanged, because it runs Monatsende_Überprüfen, which is meant to act once input is finished. TextBox_Leave_Zahl is shared and gets every numeric textbox's Leave event in one clause. Before adding any clause, I need to check that no other part of the project already wires the same handler, which would make it fire twice.

Edge cases: the Barwerttabelle path and the Stichtag path ask the Stichtag question under different conditions, and only the Stichtag one uses exact equality, as its comment notes. The flag also has to be set before rechnen runs, since the PDF export reads it. Binding events doesn't change any of that, but it brings those branches back into play, so they need to behave. A double-registered handler would show up as Abfrage appearing twice or a duplicate PDF export.

A test should open the form and trigger each control's event, through PerformClick or by raising ButtonClick. It should confirm the matching routine runs exactly once. For Berechnen, that means Barwerttabelle_rechnen ends up False and rechnen runs. For the table menu it means the flag is set before rechnen. The PDF button must call grunddaten before pdf_Kurzergebnis. The test should also cover the case where Stichtag equals Datum1, to check that Abfrage is reached.